The DPI-scale lookup and the language-dependent UI font are copied by hand into every window built in code: the updater, the apps window and the settings window. The uninstall registry path is also rebuilt as a string in several places, including the tests. A change to the font or the DPI fallback must be made in each copy, and a missed copy lets the windows drift apart. Each of these should be defined once and shared.

Today the Updater constructor sets k to 1, then reads Graphics.FromHwnd(IntPtr.Zero).DpiX / 96 inside a try that swallows errors. It then picks Nirmala UI 9.5 for "bn" and Segoe UI 9 for anything else. AppsForm has the same lines word for word, and the settings form has them too. Updater.Installed builds Uninstaller.Key + "\\" + Program.AppName itself, and so do Uninstaller.Remove and the test, which keeps its own const Entry.

I'll give the settings form two internal static helpers, Scale() and UiFont(lang). Scale() returns 1 when the DPI query throws, so the behaviour matches the current fallback. The other forms already call SettingsForm members, so it's a natural home, and I don't need a new helper class. Each call to UiFont still creates a new Font, just as the inline code does now. I'll add a public const Entry on Uninstaller next to Key. Installed, Remove and the test will all use it, and the test's private const goes away. A test still needs to show that Remove deletes exactly the key that Installed looks for. The existing uninstaller test covers that once it also uses Uninstaller.Entry.